Running under Mono on Linux, the guard against starting the program twice does not reliably recognise a second copy, because the process name there is the runtime's, not the program's. A second copy should exit quietly with code 0, as it does on Windows. Pressing Button5 again after a cancelled run should also start cleanly: the run should not stay cancelled, Button3 should be usable again, and the list should not keep entries from the previous run.

Right now Form1_Shown gets the processes whose name matches the current ProcessName and exits with code 0 if UBound is above 0. Under Mono every program runs as mono-sgen, so that name says nothing about which program a process is running. I will keep the existing check and Or it with a helper that lists processes named after the main module's file name without its extension. It skips its own Id and reads /proc/<id>/cmdline to see whether the executable's file name appears there. Matching on the command line is what tells this program apart from other Mono programs. Reading /proc fails on Windows, and it can also fail when a process exits partway through, so every read sits in a Try that ignores errors and the helper returns False. The Windows behaviour then stays as it is. Because Or does not short-circuit, the helper runs even when the name check has already matched, which is harmless. The other forms in the project have the same single-instance guard and need the same helper. A test should start two copies under Mono and expect the second to exit with code 0. It should also run one copy next to an unrelated Mono program and expect that copy to stay open.

Separately, Button5_Click calls get_png without resetting state. Once cancel_flg has been set, a new run probably stops straight away, and Button3 (probably the cancel button) may stay disabled. So I set cancel_flg to False and enable Button3 before calling get_png. The output routine also clears ListBox1 right after opening the output file, so each run starts with an empty list. A test should cancel a run, press Button5 again, and check that the run finishes with only its own entries in the list.